When margins are applied to the 2×3 and 2×4 screens of a 2-wide video wall, the command sent for OUT7 and OUT8 carries the wrong source in its final field. Every screen in a wall shows one shared source, but these two buttons send whatever routing is set for output 7 or 8. The wall then shows a mismatched or empty tile after a margin tweak. All margin buttons, including these two, should send the wall's shared source, so adjusting a margin never changes what that screen shows.

The handlers SETMARGIN2X3_OUT7_OnPush_12 and SETMARGIN2X4_OnPush_13 set the wall position (CV_LEFT, CV_RIGTH) and then build a "SET OUTn TVWALL" string into TX_BUFFER. The fields are, in order: G_TVWALL_ROW, G_TVWALL_COLUME, the two position values, the four OUTXMARGIN values for that output, and a final source field. For OUT7 that last field reads SETVIDEOROUTING[7], and for OUT8 it reads SETVIDEOROUTING[8]. That last index is the bug.

The margin values are specific to each output, so indexing OUTXMARGINLEFT and the others by 7 or 8 is correct. The source is different. A TVWALL command tells the device which input feeds the whole wall, and every tile has to agree on it. The job test ApplyMarginsToOneWallScreen sets only SETVIDEOROUTING[1] to 5. It then expects a trailing 5 for every button in its data set, which includes outputs up to 8. So the wall's source is meant to come from entry 1. The other margin handlers probably already do this; I'll check them while I'm here. These two are the ones that fall back to per-output routing.

The fix is to index SETVIDEOROUTING with 1 in both MakeString calls and leave every other argument alone. I could also set SETVIDEOROUTING[7] and [8] to mirror entry 1 whenever routing changes. That would keep the old indexing working, but it spreads one value across several slots that can drift apart. It would also tie these buttons to unrelated routing state. Reading the single shared entry is simpler and matches how the test models the wall.

Edge cases: if SETVIDEOROUTING[1] is unset, the field goes out as 0. That is the same default the old test expected, so an unconfigured wall behaves as before. The (short) cast and the {8:d} format stay unchanged. Per-output routing for outputs 7 and 8 keeps its value; it just stops leaking into the wall command. The margin fields for OUT7 and OUT8 still come from their own indices, so a margin set on one screen doesn't show up on another.

The updated test should pin the source down by setting SETVIDEOROUTING[1] before pressing the button and asserting it appears as the last field. It should run over every output in the InlineData, so that OUT7 and OUT8 are covered alongside the rest. It should keep the margin checks (left 3, bottom 4, right and top 0), so the fix can't disturb the per-output fields. A stronger check could also put a different value in SETVIDEOROUTING[7] or [8] and confirm it is ignored, but the shared-source assertion already fails against the current code for those two outputs.